The "add to WhatsApp" button on the profile stickers screen only handles two sticker packs. Any pack after the second gets the second pack's identifier and name, so the wrong pack is enabled in WhatsApp. Choosing any pack in the list should enable exactly that pack.

Right now AddToWhatsAppClicked treats AppSettings.WAStickersCurrentSet as a toggle. A value of 0 picks WAStickersIdentifier and WAStickersName, and any other value picks the "2" settings. The stickers screen now lists one item per entry in Core.Models.StickersPackData.StickersPacks, and the content provider builds its packs from that same array. So the selected index should map straight into StickersPacks. I'll read Identifier and Name from StickersPacks[WAStickersCurrentSet] and keep the intent action and the authority string as they are. Using the same array as the provider keeps the sticker_pack_id matching a pack the provider actually serves. Adding more paired settings would repeat the two-pack limit. An out-of-range index would throw here. Selection probably keeps the index within range, but that still needs a look.

The test should select the third item (index 2), press the apply button, and check that the printed intent carries "NORVAREL Hockey Club 3.0". It should also check that the provider's metadata count and the sticker count for that pack line up.